When a graphic menu layout is opened on a machine where WPF cannot be loaded, such as under Mono, matching its price list throws and the layout never loads. The layout should still open and be editable there, with only the WPF-based web-menu views missing.

Right now the loop over this.PriceLists compares the layout's MeridianPriceListOID with each list's GOID, and ignoring case with OrgMenuID. On each match it calls LoadPriceListWebMenu with the category's owner document. Those web-menu views are WPF. Where the WPF assemblies are absent, the call throws FileNotFoundException, and that exception escapes before CurrentGraphicMenuEx and _CurrentWebMenu are set after the loop. The layout is lost. So I am wrapping the whole loop in a try that catches only FileNotFoundException. The reads that follow go through CurrentWebMenu, which is still assigned after the loop, so the layout loads. I am not catching every exception, because that would hide real failures from price list matching. I am also not guarding each LoadPriceListWebMenu call on its own: after the first failure, the remaining matches would fail the same way.

The pages screen has the same problem with its WPF previews, so both ShowPage call sites there catch FileNotFoundException too. The Mono timeout fix for ProductsUI is a separate change that ships with this one. One edge case: a FileNotFoundException with some unrelated cause inside the loop is now silently swallowed. That is probably acceptable, but it is worth checking. A test should load a layout whose OID matches a price list while WPF is unavailable, and assert that CurrentGraphicMenuEx and _CurrentWebMenu are set to that layout.